A call-sharing branch (call type 1) in group 01–03 opens the driver screen with "전체" listed twice in the s_company branch dropdown. It should show one "전체" entry, then its own branch and its partner branches, with its own branch preselected.

When the table at index 14 of the loaded data has rows, the code adds an empty-key "전체" entry to dsdomae for branch groups 01, 02 and 03. It then appends each branch from that table. For call type 1 the branch list query probably already returns its own empty-key "전체" row. A group-03 call-sharing branch therefore ends up with two. Deduplicating dsdomae afterwards would hide the cause. The simplest fix is to skip the manual add when v_BRAN_CALLGB is "1" and keep the group rule for everyone else. I will update the comment so the exception is explained. I should still confirm that the call-type-1 query does emit that row.

A test should set up a group-03 branch with call type 1 and one partner in N_COMPANY_CALL. The combo should have exactly three items, with the own branch selected. Choosing index 0, the all entry, should find a driver registered under the partner.